On printed receipts the logo comes out ahead of the printer reset, the leading blank lines and the centring command, so the configured top margin and centring do not apply to it. The same happens in the other receipt and report printers. Preview text also carries the three-character centring code, though it never carries the reset. The logo should print after the reset, the top blank lines and the centring, and the preview should hold no printer control codes. A failed print should also not leave the printer lookup's reader open on the shared connection.

Both receipt paths in this file work the same way. They build Rcpt from the reset and the leading newlines, then run the billBefore loop, which adds one newline more than billBefore because the bound is `i <= billBefore`. Then they always add ESC a 1. In the first path RenderLogo(BW) then writes the logo straight into the stream. Rcpt is not written until the footer block, where sReceipt = Rcpt is captured and BW.Write sends it out. So the logo bytes reach the printer first, ahead of ESC @, the top feeds and the centring. Preview mode (ShowFlag true) also returns text that carries ESC a 1 after the leading newlines, while the reset is already left out of preview.

The fix is to flush the head before the logo. Once the centring code is in place I write Rcpt to BW, store it in sReceipt, clear Rcpt, and only then call RenderLogo. At the footer, sReceipt = Rcpt turns into sReceipt = sReceipt + Rcpt, so the preview still holds the head followed by the body. I also add ESC a 1 only when !ShowFlag, the same rule the reset follows. One option would be to delay RenderLogo until after the body, but that moves the logo below the text. Another would be to turn the logo into a string, but RenderLogo writes binary data to the writer. Writing the head early is the smallest change that keeps the order of the logo and the body as it is. The second path gets the same flush right after its centring code. I still need to check where, or whether, it calls RenderLogo.

Edge cases. In preview the head is now just newlines, and the preview text should show exactly that. Between the early write and the footer, nothing may assign sReceipt again, or the head is lost. I need to check that no branch (the NC/cancelled sections, for example) overwrites it. BW.Write of a char array uses the writer's encoding, as the later write already did, so the bytes of the head itself do not change.

Separately, the loop that sends st.ToArray() to every printer row disposes objDataRead and objComm only when Print returns normally. If Print throws, the reader stays open. From the other printers' comments this is probably the shared global.conn, so the next command on that connection would then fail. I wrap the loop in try/finally so both objects are always disposed. Because the same layout is repeated in the other receipt and report printers, the same three changes apply to each of them. Others that are not yet touched still need a look.

A test should check the byte order for a printed receipt: ESC @, then billBefore+1 newlines, then ESC 97 1, then the logo bytes, then the body. It should check that preview output contains no ESC or centring characters and still holds the header and the body in order. It should also make Print throw and confirm that the shared connection can run another command afterwards.